The SAF-T tests set up the signed-in state by writing fields on the cache service by hand. They set the organization, swap the print configuration, edit the local device's printer, and call ResetCacheAsync to rebuild the customer and supplier lists. The real app never reaches that state this way, so the tests can pass against state it never produces. Instead, the tests should save settings the way the settings pages do and then sign in as the app does.

Right now the setup authenticates through IApiService.AuthenticateLocalAsync("admin", "") and then fills in cache.Organization from Db.GetCurrentOrganization() only if it is null. After the self-billing supplier and invoice are added, it calls Db.ResetCacheAsync so the customer and supplier lists pick up the change. The printing test replaces cache.PrintConfiguration with the stored configuration and turns off preview. It also writes PrinterNameA4 straight onto cache.LocalDevice. Each of these steps copies a piece of what sign-in does, and none of them checks that sign-in really builds that state.

The Till helpers and the stock and mail tests are being moved over to App.SaveDevice, Db.UpdatePrintingConfiguration and App.SignInAsync, and I'll do the same here. The first setup becomes a single await App.SignInAsync(). After the self-billing data is added, I call App.SignInAsync() again instead of ResetCacheAsync, because signing in rebuilds the lists' cache. In the printing test I save a PrintConfiguration with ShowPrintPreview off, and I save the device with its A4 printer pointing at the printer stub's port.

I need to check a few things. Signing in twice in one run must be harmless and must not, for example, reopen a cash desk. The saved print configuration is now a fresh object, not the stored one with preview disabled, so any other stored print settings are dropped. That needs a look. SaveDevice is probably applied when the page reads the cache, and it should reach the page the test opens. The tests should confirm that the SAF-T export still contains the self-billing supplier after the second sign-in, and that the print job reaches the stub printer.